In the document versioning grid, status icons (deleted online, signed, published) can end up on the wrong version row. This probably shows once the grid is sorted or filtered and row positions no longer match the dataset. Each row's icon should reflect its own version record.

Right now GetVersionDataRow takes the grid row's RowIndex and indexes straight into _dsVersioning.Version with it. The comment in the initialize-row handler even admits this depends on the grid row index matching the dataset row index. That breaks whenever the grid's order differs from the table's, for example after a sort, and then the status checks read some other version's data. The grid row already carries its bound item in curRow.DataRow. When the grid is bound to the table, that item is probably a DataRowView. So I cast it to DataRowView and take its Row as a VersionRow. That avoids any position mapping and doesn't need a search by key.

I keep the existing null check and the range guard on RowIndex against Version.Count. That guard isn't strictly needed anymore, but it does no harm. If DataRow isn't a DataRowView, or its Row isn't a VersionRow, the method returns null, just as it does for out-of-range rows. Callers probably handle null already, but I should still check. I'll update the comment to say the lookup now goes through the bound data row. A test should sort the grid by some column and confirm each row's icon matches its own record.